CallStackUtil builds and copies NC call stacks, but other code has no single named place for the key of the scope object that holds the stack, the key of the frame array inside it, or the token that marks the entry (main) program. Those names are needed now.

CallStackUtil builds a new call stack from a deep copy of the host JSON's existing stack and appends the caller file path to the end. The keys used to reach the stack, and the marker for the main program, are not exposed as named members, so other parsers would have to repeat the raw StringTable calls. I am adding CallStackKey, which returns StringTable.ScopeKey(), and FramesKey, which returns StringTable.CallStackKey(). The naming is crossed on purpose: the scope object holds the stack, and the frames sit inside it. I am also adding an EntryProgram constant set to its own name. This matches how the sibling classes are getting accessor properties in the same effort.

I make them properties rather than readonly fields so each read goes through the StringTable lookup. The existing methods in this class probably still call StringTable directly. I need to check whether they should switch to the new names, and a test should confirm that FramesKey lives under CallStackKey in the JSON the class builds.